Several internal members in the forms code have names that say nothing about what they do, and that makes the choice, combo, list and checkbox field logic hard to follow. The property that reads and writes a field's selection as a value string is called SelectForm. The collection switch that marks items as being loaded from /Opt is called ToggleControl. The factory that builds a list item is also called ToggleControl. These should be renamed to describe their actual roles, and the comments should be updated to match. Behaviour should not change.

Today the choice field exposes an internal string property, SelectForm. It returns null when nothing is selected. Otherwise it returns either the stored unlisted text or the selected item's Value. PopulateField rebuilds items from /Opt, and while it does so it sets dataInstance.ToggleControl to true, then back to false at the end. The collection's doc says that flag makes changes touch only the collection, so Opt entries aren't written twice. That makes it a loading flag, not a toggle. The list item class also has a static factory named ToggleControl(name, choice) that just constructs a PdfListItem. Two unrelated things share one misleading name, and SelectForm reads like a verb or a form object rather than a value accessor.

I'll rename them to fit their roles. SelectForm becomes ValueString, the collection flag becomes IsLoading, and the factory becomes Create. The alternative of only adding doc comments leaves the call sites confusing, especially the import paths that set ReadOnly = false around an assignment. These members are internal, so renaming doesn't touch the public API, and the compiler will flag any caller I miss. Every caller has to change: the FDF and XFDF import methods in the choice, combo and button-style fields, the checkbox path that strips a leading "/", and PopulateField. Comments that mention the old names need updating too, including the isUnlistedValue doc and the Editable doc. I also need to grep the rest of the project for remaining uses of ToggleControl, because the factory may be called elsewhere.

Behaviour must stay identical. Existing tests for FDF/XFDF import into read-only fields, unlisted editable values, and /Opt loading without duplicate writes should pass unchanged. That includes the case where importing into a read-only field still applies the value.